Loading a saved project while a Bishop slope-stability run is still going swaps the geometry, soil and coefficient inputs out from under that run. The run can then read half-replaced data or fail. A project should load cleanly while Bishop runs, and afterwards show the loaded values and correct results.

In both project-load paths, the code assigns the stream to Input.Bytes and then points Geometry, Soil, Seismics, Coefficients and Coefficients2 back at Rockery. Nothing stops that from happening while a Bishop background thread is inside Calc_Thread, reading the same objects. Bishop already serializes its runs on calcLock. The simplest fix is to make that lock public and have the load take it around the byte assignment and the ParentTab resets. That makes the load wait for a running run instead of racing it. I could copy the data and swap it atomically, but the existing lock already sets the order. The stream close and the unit conversion can stay outside the lock.

A few other things have to change. Module_Rockery_Input's Load also needs the lock, because a start reads the saved input again after Calc has launched a run. The Bishop thread should catch exceptions, log them and decrement calcRuns, so that IsCalculating does not stick if a run throws. A test should save a project to the server, change a value, start Bishop, and load the project back. It should then check that B returns to 1.2, that FSsl and the FSot description recover, and that Bishop's FoS stays in a sane range.